The notification view still relies on the enums nested inside Notificacion, while the rest of the notification UI is moving to the shared top-level notification enums. Modal-dialog handling and the MessageBox icon choice should follow the same shared vocabulary, so that both parts classify notifications the same way.

InternalAdd currently treats a notification as a dialog when ModoNotificacion equals Notificacion.ModoNotificacionEnum.Modal. For unread ones, it maps TipoNotificacion onto a MessageBoxIcon: Advertencia gives Warning, Error gives Error, and Sistema gives Question, all from the nested Notificacion.TipoMensajeEnum. The icon helper elsewhere is moving to the top-level TipoNotificacion values Error, Alerta and Informativo. If I leave this view on the nested enums, there are two parallel vocabularies, and they could drift apart in their numbering. So I compare against ModoNotificacion.Dialogo and map TipoNotificacion.Alerta, Error and Peticion. I keep the int casts because the entity fields are still ints.

The risk is in the numbers. The new members need to have the same integer values as the old ones (Modal, Advertencia, Error, Sistema), or stored notifications will take the wrong branch. That needs a check. A test should pin down that each type shows the expected icon, and that only dialog-mode notifications that are unread show a message box.